After a new physician is saved, the record ID it gets back is sometimes wrong. If another physician row is inserted around the same time, the object can take that other row's ID. The new record should always report the ID that was generated for its own insert.

Right now, after the INSERT into Physician runs, the code logs the activity and then runs "SELECT MAX(RecID) FROM Physician" to fill this.recID. That reads the highest ID in the whole table, not the one this insert generated. A concurrent insert from another user or process can therefore hand this object someone else's row. I'll ask for the identity generated on this connection with SELECT @@IDENTITY. I'm using @@IDENTITY rather than a scope-limited function, probably because the provider may not support the alternative. That still needs confirming. I also need to check whether Physician has triggers that insert into other identity tables, because @@IDENTITY would then return the trigger's value.

Order also matters. Activity.LogDatabaseActivity probably writes its own row, possibly on the same connection. If I read @@IDENTITY after logging, it could return the log row's ID. So I read the ID right after ExecuteNonQuery and log afterwards. Because the command object is reused for the SELECT, I save the INSERT text first and put it back before logging. That way the log still records the INSERT statement and not the SELECT. A test should check that two near-simultaneous inserts each get their own RecID, and that the logged text is the INSERT.